Several test classes each hand-roll the same steps to press an input for one frame and release it, and they do it slightly differently. The tests should drive input the same way everywhere, so there is less repeated boilerplate and input timing is consistent across tests.

In this test class, two places press the Rewired "Interact" action inline. They set the button true, step one Frame, then set it false. The shared GameTest base already has a helper that presses a Rewired action for one frame and releases it for one. Other test classes are moving to that helper and to a new key-based overload, so this file should use `Press("Interact")` too rather than keep its own copy of the sequence.

There is one real difference to keep in mind. The inline code never steps a frame after the release, while the helper does. In the first test this is probably harmless, because the code goes straight on to set an axis and move. In the later test, the assertions right after the press become checked one frame later. These are that the display is no longer displaying, its object is inactive, and the player walks again. I need to confirm they still hold, and they probably should, since closing on Interact ought to persist. The existing tests are what pin this behaviour down, so they only need to keep passing.